Calling the config manager's Set, Refresh or Save before any setting has been read fails, because the backing store is only created on first read. Writing or saving a setting first should just work and persist correctly, so callers need not read something beforehand.

Right now configDB is created lazily through setupConfigDB, but only the read path triggers that. Set goes straight to configDB.GetConfig() when ht is null, Refresh calls configDB.GetConfig() unconditionally, and Save calls configDB.Clear(), Add(ht) and Save() directly. If any of them runs before a read, configDB is still null and they dereference it. Save has a second gap: if ht was never loaded, it would clear the store and add a null table, which probably wipes every stored setting or fails.

I'll give each of these methods the same guard the read path relies on: set up configDB if it is null, and in Save also load ht from the store before clearing, so untouched settings survive. The same fix belongs in the parallel NiceTrack.Config manager. A test should null both statics, set ComPort to 5, save, restart, then check that ComPortString is "COM5:" and that ProcessEvents still reads false, showing that the other settings were kept.